In the transactional data-access classes, the local that holds the SqlTransaction is named myCMD. That reads as if it were a command object, and each method also has a real SqlCommand called cmd, so a reader scanning the commit and rollback branches can easily mistake which object is which. The insert, update and delete methods for ttarea_diagnostico should name the transaction for what it is, consistent with the other transactional classes getting the same cleanup. Behaviour, error messages and return values must stay exactly as they are. This is a readability fix only.

Each of the three methods here follows the same shape. The first calls SPU_INSERTAR_ttarea_diagnostico, the second SPU_ACTUALIZAR_ttarea_diagnostico and the third SPU_ELIMINAR_ttarea_diagnostico. Each one creates a SqlCommand named cmd and opens a transaction on cn into a local named myCMD. It binds the command to the connection and the transaction, sets CommandType.StoredProcedure and executes. It commits only when intTransRecibos equals 1. Any other value rolls back and returns false. In the catch it rolls back and shows the error through TalriMex.UT_Alertas.Show.

The problem is only naming. The transaction variable reads like a command, and it sits right beside the actual command, so the meaning of lines like cmd.Transaction = myCMD is muddy. The class next door that handles TSUNAT_TUNIDADES_MEDIDA_KARDEX has the identical pattern and is getting the same rename to tran. I want this file to match so the data layer reads uniformly.

I'm choosing a plain local rename rather than restructuring. The code itself hints at bigger cleanups: wrapping the transaction in a using block, or sharing one helper across the three methods since they differ only in procedure name and parameters. Those would change disposal timing and control flow. They deserve their own review. This step should be mechanical and risk-free. I'm picking tran because the sibling class uses it, not because it is ideal.

Every occurrence of myCMD has to move together. That covers the declaration, the assignment to cmd.Transaction, the Commit, and the Rollback in the else branch and in the catch, in all three methods. Missing one would fail to compile, so the compiler guards completeness. I also need to confirm that tran doesn't collide with an existing local or field in these methods. Because the variable is method-local, no callers are affected. I'll leave the existing comments alone, along with the alert captions. The update and delete catches still say "ERROR AL INSERTAR EN ttarea_diagnostico", which is misleading, but changing text is out of scope for a rename.

Edge cases are unchanged by design. The commit still happens only when exactly one row is reported, and a zero count still rolls back and returns false. An exception still rolls back before the alert is shown. pIntRowsAfect is still set to 0 at the start of each method. Nothing about the transaction's lifetime moves.

For testing, what matters is that behaviour is identical across the three procedures. That means a commit and true when exactly one row is reported, a rollback and false for any other count, and a rollback plus alert when the procedure throws. Running these against a test database, before and after, should show the same outcomes. A successful build is the main check that the rename is complete.